The test doc comments in the farm world test classes start with codes like "J12:", "J19:" or "J13, J19, J20, J23, J25:" before the real sentence. Nothing in the code explains these codes, so they mean nothing to anyone reading the tests. They also go stale as soon as the list they point to is renumbered or dropped. Each summary should read as a plain sentence saying what the test checks, with the codes gone. The wording should stay as it is apart from the first letter becoming a capital, so the descriptions remain the useful part.

Right now every xUnit test in WorldTests carries a summary like "J12: a dropped building, tapped, is built…", and the class summary reads "J12-J23: the farm world's jobs…". The sibling class WorldJobsTests does the same, with "J13, J19, J20, J23, J25:" on the class and one code per test. The codes act as labels into an outside list of jobs. That list is not part of these files, so a reader sees "J16" and learns nothing from it. The sentence after the colon already says everything the test pins down.

The problem is the prefix itself. It ties each test's description to a numbering kept somewhere else. The numbering already looks loose: the class ranges skip numbers, and the test order in WorldTests goes J12, J18, J19, J19, J21, J22, J23, J13, J16, J17. Keeping the codes would mean keeping that mapping right by hand, and nothing checks it.

I could swap the codes for a short topic word such as "Tractor:" or "Fishing:". That adds little, because the test method names already say it: TractorStartsHarrowsAndStops, FishBitesAndIsCaught, DiscoPartyStartsAndEnds. Moving the codes into xUnit traits would keep the outside numbering alive in another form, and the point is to stop depending on it. So I'll drop the prefix and capitalise the first word of what's left. Each summary then stands as an ordinary sentence: "A click on the tractor starts its engine…", "Land is bought with land deeds…". For the class summaries I drop the range or list and keep the description, so WorldTests reads "The farm world's jobs (buildings, land, fishing, tractor, traffic, disco, ad buildings, gate)." The word "jobs" still makes sense as plain English without a number.

Edge cases are small but real. Some summaries start with a preposition or article ("on a loaded farm", "with no ad to show", "a renamed farm's gate"), and each needs its first letter raised with nothing else touched. I have to keep every other word as is, including details like "six seconds" and "a few throws at most". Those record what FishBitesAndIsCaught expects, and paraphrasing could drift from the assertions. I also leave the TrafficCycleSearchEndsOnACircleBehind note "(no endless recursion)" as it is, since it explains why that test exists.

Beyond WorldTests and WorldJobsTests, other test files probably use the same J-prefix style. I should search the test project for summaries starting with "J" plus digits and clean them the same way, so the suite doesn't end up half-converted. It is also worth checking whether any document or script refers to the codes. If something relies on finding them in the comments, it would need updating. I'd treat that as something to look up rather than assume.

No behaviour changes here: only XML doc comments change, and the test bodies, names and [Fact] attributes stay as they are. So there is nothing new for a test to pin down. The existing tests should still build and pass as before, which shows only comments were touched. A quick search afterwards for the old prefix pattern would confirm none are left.